The breakable object script uses throwaway names for its local and field variables. SpLoc holds where the dust puff spawns. jj is the burst position. AA, BB and CC are the scale temporaries that flatten the object to zero size. Someone reading the break sequence cannot tell what each one is for without tracing it. Give these variables descriptive names so the break-and-dust logic reads on its own, in line with the similar naming cleanup in the black hole script. Behaviour must stay exactly the same.

When the object breaks with xBurst set, the code builds a position from the transform's x and y with z fixed at 10, instantiates BreakableBurst there and stores the same vector in the field SpLoc. It then uses Invoke to call PartDust 0.14 seconds later, and PartDust spawns BreakableDust at SpLoc. After that, RaiseSceneryScore(4) runs and the local scale is zeroed one axis at a time through three temporaries, AA, BB and CC. The logic is fine. The names jj, SpLoc and AA/BB/CC just say nothing about their purpose.

I'm renaming the field to dustPosition, because the only reader of it is PartDust, which spawns the dust. The local becomes burstPosition, since it is first used for the burst. The three scale temporaries become flatX, flatY and flatZ, which matches the shrunkX/Y/Z style being used in the black hole script. I could collapse the three scale steps into one assignment of a zero vector. That has the same effect, but it goes beyond a rename, so I'm keeping the per-axis structure and only changing names.

SpLoc is a private field, with no access modifier, so its references should all be in this class. Only the xBurst block and PartDust use it. I should still search the project for anything that reaches it by reflection or string, though that is unlikely. The "PartDust" string passed to Invoke is a method name, and that method is not being renamed, so the delayed call keeps working. There is nothing new to test. A quick play check should confirm that the burst and the delayed dust still appear at the same spot at z 10, and that the object still scales to zero.